The headless player always builds its MechConfig with the tutorial left unset, so a DEV build never runs the tutorials. There is no way for a user or a test to exercise the tutorial flow from the command line. I want a `--tutorial` option on the player that turns on the Inspector's tutorial setting for that run, documented in the header comment and in the usage message. The default stays off, as today. This matters because the tutorial steps after account creation can't be driven or tested at the moment.

Today the player's Main reads `--server`, `--data` and `--log`, and rejects anything else through Usage. It then calls StartupScene.Build with the host, the port and the full data path. Build hands the host and port to BuildObjects, which builds the MechConfig through Config. Config sets the server entries and leaves every other field at the value Unity gives an unset field. That leaves TutorialEnabled false, and because the config lives in the scene as built, nothing in the player can turn it on.

I'll add a boolean flag to the argument loop and pass it through Build into BuildObjects and Config, which sets config.TutorialEnabled from it. Build also stores a SceneLoader closure that calls BuildObjects again when the Startup level reloads, so the flag has to be captured there too. Otherwise a reload would quietly drop the tutorial. I considered an environment variable, since MECH_SERVER already works that way, but a plain command-line switch matches `--log` and is simpler for the test harness to drive. Build takes the flag as an optional parameter defaulting to false. That keeps any other callers of Build compiling, though they're worth a look.

The header comment and the Usage line both need to mention `--tutorial`. The test harness's Start and StartAsNewPlayer should accept the flag and forward it to Build. A test should start a new player with the tutorial enabled and check that, after account creation, the first tutorial step appears rather than the bare main menu. Another test should check that the default run still goes straight to the main menu. I can't tell from here that the tutorial needs nothing beyond TutorialEnabled; that still needs a look.